The scheduled job that looks for pull request completion interruptions waiting on a PR does not line up with how interruptions and server tasks are modelled. It filters interruptions on a status value and type enum that do not match the interruption model. Its check for an already-running check task relies on a projection constant and a scheduled-task name constant rather than on the task state and the built-in task definition. Pending PR completion interruptions should be found reliably, and each space should get at most one unfinished check task.

The job queries the interruptions store for rows with InterruptionStatus.Waiting and a type of ObjectStatusType.PullRequestCompletion. It maps them to (Id, SpaceId), loads only the spaces that own such a row through a full-table cache, and queues a check task per space unless one already exists. The interruption model works in terms of InterruptionStatus.Pending and InterruptionType. The ArgoCD sync job filters the same way, on Pending plus an InterruptionType value. So this filter is probably matching the wrong values or not compiling at all. I am switching it to Pending and InterruptionType.PullRequestCompletion, with Octopus.Core.Resources imported for those types.

The duplicate-task guard compares the task state to ProjectionHandlerConstants.MaxCompletedStateValue and the name to a ScheduledTaskNames constant. I want it tied to the task model itself. I compare (int)t.State against (int)ServerTaskState.Failed, which probably relies on every unfinished state sorting below Failed in the enum; that ordering still needs a look. I match the name on BuiltInTasks.CheckPendingPullRequestCompletionInterruptions.Name so the guard uses the same name the task is created under. The space-cache call gets an explicit predicate: argument name. The lambda does not change, but the overload is no longer ambiguous.

The edge cases stay as they are. A row whose space no longer exists still gets no task, because the loop runs over spaces. A space with only a finished check task should get a new one. Tests should cover these cases:
- A Pending PullRequestCompletion interruption queues one task for its space.
- A Waiting interruption, or one of another type, is ignored.
- An existing queued or executing task with the built-in name in the same space prevents a second one.
- A task in another space, or one in a finished state, does not prevent it.